In the natural gas setup screen, Reset and Standardize do not update the mole component grids the user sees. They act on a view model that is not the one the grid is bound to. Separately, when the AGA8 detail method name comes back empty, loading stops silently and no error is flagged. Both grids should reflect Reset and Standardize, and an empty method name should be reported as an error.

Each time the getters for moleComponent1ViewModel and moleComponent2ViewModel are read, they build a brand-new MoleComponentViewModel and overwrite the field. The grid binds to whatever instance came back on its first read. Any later read, including internal ones, swaps in a new object. Reset and Standardize then update the field's latest instance, which is no longer the bound one, so the UI does not change. I'll create each view model lazily with a null-coalescing assignment and reuse it afterwards, and keep refreshing its MoleComponent collection from moles.GetRange on every read. I'm not caching the collection too, because moles may change and the getter should still show its current slice. The comment about this needs rewording. The range requirements stay as they are: 11 entries for the first grid, and 21 in total for the second.

In the response handling, an empty Gbl_Aga8DetailMethodName currently triggers an early return. That skips GetMoleComponentInformation and leaves hasError at whatever value it had. I'll set hasError to true in that branch and move the success path into an else, so the code after the block still runs. I should probably check what that later code does with hasError. Tests should check that reading the grid getter twice returns the same instance, and that after Reset the bound instance shows the new values. They should also check that an empty method name sets hasError to true.